The per-tab property that stores whether non-CBS commands are highlighted is misspelled as HighlighNonCBSCommands, with the "t" missing. The typo is confusing, makes the property hard to find when searching, and spreads to every caller. It should be spelled HighlightNonCBSCommands everywhere, with no change in behaviour.

The form code reads and writes taskTabs.ActiveTasklabel.HighlighNonCBSCommands in three places. The first is where the tab's stored flag is pushed to highlightMenuItem.Checked and to the viewer. The second is the visibility handler, which clears the flag when visiblility is false. The third is the toggle path, which forces CBSCommands to false under some condition before it stores the value and calls GetTaskViewer().HighlightNonCBSCommand. The only problem is the misspelled member name. Each use should keep its exact semantics: the same assignments and the same order of calls.

The property is probably declared on the tab-label type in another file, and that declaration has to be renamed at the same time, or this file will not compile. I still need to search the project for any other references, including serialization or settings code that might refer to the name as a string. Those need checking before I call this a pure rename. I'm renaming rather than adding a correctly spelled alias, because keeping both names would just keep the confusion alive. The misspelled local identifiers such as visiblility are outside this property's rename. A test should confirm that switching tabs still restores each tab's highlight state to both the menu check and the viewer.